In the player movement script, the horizontal input axis is stored in a field called `up` and the vertical axis in one called `right`. The names are swapped relative to what they hold, and a comment is needed just to explain them. This is a trap for anyone reading or editing the movement code. The fields should be named for the axes they actually hold, with movement behaviour left exactly as it is.

Right now `Update` reads `Input.GetAxisRaw("Horizontal")` into `up` and `Input.GetAxisRaw("Vertical")` into `right`. `FixedUpdate` then builds `new Vector2(up, right)` for the normalized velocity and tests `up != 0 || right != 0` to toggle `footstepsSource`. The values end up in the correct x and y slots, so the behaviour is right. Only the names are misleading, which is why a two-line comment has to explain them. I could swap which axis goes into which field so the names become literally true, but then the vector constructor would need reordering too, and it would still read oddly. Naming the fields `horizontal` and `vertical` matches the input axis names directly, so the comment can be dropped.

The fields are private, since they carry no access modifier, so this probably touches nothing outside the class. Still, I'll search the project to be sure nothing else refers to `up` or `right` here. No inspector serialization is involved. A check should confirm that movement direction, diagonal normalization and footstep toggling behave exactly as before.